The main menu script has two sloppy patterns that make it harder to read and trust. Every place it plays or stops the menu click or background music fetches the same AudioSource twice in a row. The settings toggle also closes the menu behind a condition that assigns to SetOnOff instead of comparing it, which reads like a bug and probably draws a compiler warning. I want these cleaned up with no change in behaviour: the same sounds play under the same IsSound and Ismusic values, and the settings menu still opens and closes as it does now.

All through this class, sound is played with MenuSound.GetComponent<AudioSource>().GetComponent<AudioSource>().Play(), and GameSound is started and stopped the same way. Calling GetComponent on a component looks on that component's own GameObject, so the second call returns the same AudioSource the first call found. It costs an extra lookup and tells a reader nothing. Start has the pattern once, the tap handling in Update has it once, and each button handler has it: settings, play, exit, the yes and no answers, the music toggle and the sound toggle.

The settings handler is more worrying to read. It checks `if (!SetOnOff)` and then `else if (SetOnOff = true)`. That is an assignment, not a comparison. The else-if is only reached when !SetOnOff is false, which means SetOnOff is already true. Assigning true changes nothing, and the expression is always true, so the closing branch always runs. It works by accident. It still looks like a typo for ==, and C# probably warns about an assignment used as a condition. A plain else says what the code does.

A fix that the code almost suggests is to cache the AudioSource in a field once, or add a small helper that checks IsSound and plays the click, because the same four lines appear in nearly every handler. That would be a bigger refactor with more to check, such as what gets assigned in the inspector and when the field is filled. I am keeping this narrow. Dropping the duplicate call leaves one GetComponent<AudioSource>() per use, with the same object and the same timing. The matching tidy-ups elsewhere in the project follow the same idea: drop redundant casts and temporaries without changing structure.

For edge cases, if MenuSound or GameSound has no AudioSource, the first GetComponent already gives null and the old chain fails on the second call. Now it fails on Play or Stop instead. Either way it is an error at the same point, so nothing valid changes. The IsSound and Ismusic logic, where 0 means on, stays as it is. So does the sound toggle playing the click before it writes the new flag. So does the music toggle ignoring values other than 0 or 1, and so does the trail index from CarSelect in Start. None of that is in scope, and I am not touching it.

Nothing outside this file depends on the double call or on the assignment in the condition, so no other code needs to change here. I should still check that the closing branch of the settings handler goes on to set SetOnOff back to false further down. Otherwise the menu would never reopen. That was true before as well, and the plain else does not change it.

A test, most likely a manual pass in play mode, should show the following. With IsSound at 0, every button plays the click once, and with it at 1, all but the sound toggle stay silent. With Ismusic at 0, the music starts on load. The music toggle stops and restarts the music and swaps the sprite. Pressing settings twice opens the menu and then collapses it with the x-scale tween, and taps work again afterwards.